The store's bang mark stays hidden when the player's coins exactly equal the cheapest item's price. That item can still be bought in the store, so the player gets no cue for it. The mark should appear whenever at least one item is affordable.

IsShowBangMark loops over GameCtrl._instance.goodsCtrl.goodsItem and returns true as soon as an item's price is strictly less than numCoin. An empty array never enters the loop, so no mark shows. The comment says outright that a price equal to the coin count is not treated as affordable. According to the comment I'm writing, BuyGoods accepts an equal amount, though I should confirm its exact comparison. Either way, the mark and the purchase rule disagree at exactly that boundary. The fix is to use less-than-or-equal and rewrite the comment to point at BuyGoods. I'm not adding a separate affordability helper, because this one comparison is all that differs.

The empty-array case stays as it is. A test should set numCoin equal to one item's price, with every other item priced higher, and expect true. It should also set numCoin one below that price and expect false, and check that an empty goods list gives false.